The toolbar user control's handlers call shared helpers under names that don't line up with what the helper classes provide. The main offenders are the product-name lookup for the tray balloon, the current-tab and current-viewer lookups, the PDF action manager instance, and the URL opener. Sibling files use yet other names for the same lookups. These calls need to target the members that cGlobalSettings, PDFActionManager and AppFunctions actually expose, so the control compiles and stays consistent with the rest of the editor. Close-to-tray, undo/redo, open, save and user-guide must behave exactly as before.

This control's handlers all go through a few shared accessors. The close path shows a tray balloon titled with the product name. Undo and redo fetch the current single-thumbnail view and check whether its comViewer is collapsed. If it is not, they go through ComPdfKit. If it is, they ask the PDF action manager to undo or redo on the document view and then refresh the enable and annotation states. Open and save reset the current viewer's AnnotationMode to None. Save-as reads the save path from the current thumbnail view, and the user-guide button hands a URL to AppFunctions. Every one of these calls uses a descriptive name, such as GetCurrentThumbnailUC, GetCurrentDocViewer, GetPdfViewerActionInstance, GetProductName or OpenUrl.

Those names are the problem. The files that change alongside this one reach the same lookups under different names again: GetThumbNailView, GetCurrentTab, GetActiveThumbNailView, GetDocumentView, GetActiveDocumentView, GetPdfViewerInstance and PDFActionManager.GetInstance. Nothing indicates these are overloads or aliases. They appear to be guesses at members that the helper classes expose under other names. The accessors those classes really provide are cGlobalSettings.smethod_126 for the current thumbnail view, smethod_124 for the current PdfDocumentView, smethod_40 for the product name, PDFActionManager.smethod_1 for the manager instance and AppFunctions.smethod_1 for opening a URL. The names are unclear, but they are what the rest of the code is being pointed at, so this control should use them too.

I could add descriptive wrapper methods to cGlobalSettings and leave the call sites alone. That would create a second, parallel vocabulary, and the sibling files already disagree on which descriptive name to use. Pointing every caller at the one existing member removes the inconsistency instead of papering over it. Renaming the helpers themselves would touch every consumer in the project, which is a larger change than this needs. So here I only retarget the call sites, one member per lookup, and change no logic.

I have to keep behaviour identical. In undo, the visible-comViewer branch stays with ComPdfKit. The collapsed branch still casts comViewer.singleThumbDocViewer to PdfDocumentView and does not go through the viewer accessor, and I leave it that way. Redo takes its view from smethod_124 in the collapsed branch, as before. The message resource key, the tracking calls and the user-guide URL string do not change. One thing I must check is that smethod_124 returns a PdfDocumentView whose AnnotationMode is settable, and that the object returned by PDFActionManager.smethod_1 has Undo, Redo, SetEnableStatus and SetAnnotationsStatus with matching signatures. The diverging names hint that more than one manager instance may have been assumed.

Beyond this control, the sibling controls and the main window need the same treatment. That means their thumbnail and viewer lookups, the settings read via smethod_63, the document dictionary_0, and the sub-action property renamed to eMainSubAction_0. I should search the whole project for any remaining descriptive helper names so nothing is left unresolved.

For verification, the first gate is a clean build. After that, a test should confirm that closing to background shows the balloon with the product name and the run-in-background message and hides the window. Undo and redo should dispatch to ComPdfKit when comViewer is visible and to the action manager when it is collapsed, with the enable and annotation states refreshed afterwards. Open and save should leave AnnotationMode at None, and save-as should still use the current tab's save path. The user-guide button should still open its page.